Opening a scene straight after boot always asks the game to load the current player's save, even when no player profile is selected. That breaks or misleads a headless run with no profile. The save should load only when a current player exists, and the scene should open either way.

Today OpenAfterBoot steps the headless loop until GameManagerIc exists and its state has reached Logo. It then always enqueues "LoadGame" with an empty argument, followed by "EnqueueSceneSwitch" for pScene. When PlrProfileManager.GetCurrentProfile() returns null or an empty string, there is no save to load. What the game's LoadGame handler does in that case still needs a look, but it is probably not meant to run without a profile. So I guard only the LoadGame enqueue with string.IsNullOrEmpty on the current profile and leave the scene switch unconditional. That matches the idea of doing what the game does for an editor test play. I'll also update the summary comment to say that loading depends on there being a player.

This fits with Program now accepting only GameEditor or Map as the scene argument and printing a message for anything else. Those are scenes the game itself never opens, so bypassing a profile requirement here makes sense. A test should boot with no current profile and check that GameEditor or Map still opens without a LoadGame event. It should also check that with a profile selected, LoadGame is still enqueued before the scene switch.